The missions test suite covers the lobby's mission screens, but nothing checks the per-stage mission flow. Stage 2 carries a mission that is meant to be told and offered when the player enters the stage, and given up from the stage's mission button. We want a test that boots a new player, clears the tutorial popups, picks stage 2 from the fishing map, accepts the mission and then gives it up, confirming the mission data at each step. Separately, the mail test's reward check should expect the item's readable name, "Starter Rod x1", not the raw table key.

Right now the test class has an `Open<T>` helper that always calls `GameSession.BootToLobby("Missions")`, taps a lobby button, then waits up to 10 seconds for a component of type T and returns it. That suits the existing tests, since each one starts fresh at the lobby and opens one screen. For the stage mission I have to boot first and then clear tutorial popups before I can tap anything. Calling `Open<T>` after that would boot a second time and bring the tutorials back.

So I give `Open` a `boot` parameter that defaults to true. Every existing call keeps its current behaviour, and the new test can pass false once it has cleared the popups itself. I also move the wait-and-find tail into its own `Wait<T>`, because the waiting has nothing to do with tapping and is now a separate step. Another option was a second open helper that skips the boot, but a defaulted flag keeps the tap path in one place. For the tutorials I add a small `Next` helper. It sends `OnBtnNext` to a popup if one is present and returns true only when none is found. I run it inside `RunUntil` for `Popup_TutorialIntro` and `Popup_TutorialChapter`, and the `&&` means both have to be gone before the condition holds. Popups that chain into one another get advanced on each frame until both are closed.

The flow after that is as follows. I open `SelectMap_Ui` through `_fishingButton` and send `OnBtnSelect` to `slotMap_2`. Then I call `OnBtnStartGame` on `SelectMapFishInfo` and use the same `Next` pattern to step through `Popup_MissionStageStory` until `Popup_MissionStageInfo` appears. Before accepting, I take the stage-2 list from `GetMissionDataInfolistForStage(2)`, which lets me check its first entry's status after `OnBtnOk(1)`. I am assuming the list holds references that the accept updates in place, so that needs confirming if the assert fails. Once accepted, the mission should be `eMissionStatus.Progress`, and the in-game text `Text_stageMissionTitle` should read `MissionTitle_10201`.

To give it up, I call `OnBtnStageMissionInfo` on `FF_InGame_Ui`, wait for the info popup, and call `OnBtnGiveUp`. After the popup closes, a fresh lookup for stage 2 should come back empty. Each wait has a timeout: 30 seconds for the tutorial and story steps, 10 seconds for the others. On failure the `Show()` dump goes into the message so the screen state can be read.

Separately, the mail test asserted against `tb_Item_name_10001 x1`, which is the unlocalised key. Since the task expects the item's readable name, the assertion should expect `Starter Rod x1`. Whatever in the project produces that resolved name probably still needs a look, but the expectation belongs with the mail test's other readable checks such as "500 Coins".